In the KBorg boss fight, after its wheel breaks the boss is meant to transform and jump back behind the hero onto its first landing point. The first landing point is placed where that jump cannot work. The fight should play through on its own, with the boss landing behind the hero, without any scripted shortcuts.

Today the scene builder places OBJ_KBORG_LANDING1 under r at z -150, on the same side as OBJ_KBORG_LANDING2 at -80. In the level test, a negative gap between KBorg and the hero means the boss is in front. So -150 is probably ahead of where the jump starts. The jump is supposed to happen only while KBorg is more than 100 behind the hero, in its lane, so a landing at -150 sends it the wrong way or never matches. That is likely why the current test skips the fight by setting bossStep to 4 and triggering the mega flash by hand. I will move the landing to +150 and leave the lateral and height offsets as they are. I will also add a comment stating the jump condition, so the sign is not flipped back later.

The test needs to play the whole fight. It should steer the hero aside while the boss comes down the lane, line up and fire once the cannons are on, and zero out RW bots. It should then check that there was no hit and that stepKborgRetryWheel is 0. It should also confirm the jump peaked above a height of 10, that the boss landed within 10 of the landing point, and that both legs and energyBossRun3 ran out.